Several test classes look up spawned clones by name in the same long-winded way: they fetch every untagged object and then filter by name. Only the enemy tests have a short private helper for this. WorldTests and WolfTests repeat the lookup inline, so assertions about "Explosion(Clone)", "Song(Clone)", "Calm(Clone)", "Spark(Clone)" and "Corpse(Clone)" are noisy and inconsistent. I want one shared lookup that every test class uses, so the assertions read cleanly and behave the same everywhere.

At the moment EnemyTests has a private static Named(string) that calls GameObject.FindGameObjectsWithTag("Untagged"), filters by g.name and returns an array. Other test classes repeat that expression in three forms. WorldTests uses a Count with a predicate in one test and Assert.Single with a predicate in two others. WolfTests also uses Assert.Single with a predicate. The spark test uses Where(...).ToArray(). The helper lives in one class only, so the others cannot reach it. I will move it to the shared Host base class as a protected static method with a short doc comment, and add System.Linq there. Keeping it next to the other Host helpers such as Col seems the natural home. A separate utility class would mean an extra import for a one-liner.

Behaviour should not change. Named still only looks at untagged objects, so the call sites keep the same scope. The spark test still indexes sparks[0], and that relies on the order FindGameObjectsWithTag returns, just as it did before. Assert.Single on the array checks the same thing as the predicate overload: exactly one matching clone. In EnemyTests I delete the private copy so it does not hide the inherited one. Those tests then bind to Host.Named unchanged. No new test is needed. The existing assertions should pass as they are, and that shows the refactor is faithful.